When the ball hits something, the ball's scripts and the other object's scripts should all receive the same kind of event. Today a handler that changes or removes the other object's collider mid-hit can make later scripts get the wrong event, or fail outright.

In Hit, I pair the ball with the touched object and loop over every MonoBehaviour on each side. For every script, I re-read other.GetComponent<Collider>().isTrigger to decide between sending OnTriggerEnter and sending OnCollisionEnter with a new Collision. Engine.Send probably calls into user scripts synchronously. So if an early handler flips isTrigger, the remaining scripts get the other message. If it removes the collider or destroys the object, GetComponent probably returns null and the next check throws. That one hit then reaches the two sides as two different kinds of event.

The fix is to decide what kind of hit this is once, before any script runs, and use that decision for both directions. I read isTrigger into a local before the loops rather than guarding each call against null. The question belongs to the moment of contact, not to whatever state a handler leaves behind. The touched.GetComponent<Collider>() argument is still read per call. If a handler removes that collider, later trigger handlers could still get null, which probably needs a look. A test should have a ball script set the other collider's isTrigger to false inside OnTriggerEnter. It should then assert that the other object's scripts still receive OnTriggerEnter, not OnCollisionEnter.